The taxes window shows the progress of the current tax period through a custom ColorBar. We want it to be an ordinary UI Image whose fill follows MainController.TaxesProgress. That way the scene can set it up like any other UI element, and the fill never goes outside the empty-to-full range.

Right now TaxesWindow keeps a ColorBar in ProgressBar. Each time the labels refresh, it calls SetProgress with MainController.TaxesProgress. This makes the window depend on a custom component, and the scene has to supply that component. A plain UnityEngine.UI.Image with a fill amount does the same job and is easier for scene setup to provide. I'll change the field type to Image, add a short comment, and set fillAmount directly. I could keep ColorBar and handle the bounds inside it, but that keeps the extra type in the way.

I don't know whether ColorBar clamped its input. TaxesProgress might go below 0 or above 1 around the end of a period or right after collecting, so I'll wrap the value in Mathf.Clamp01. The scene setup and anything else that assigns ProgressBar still need a check to make sure they hand in an Image. A test should show the fill matching TaxesProgress and staying inside 0..1 when the value goes past either bound.